The record list built for a report applies three special behaviours only to one group of report types: the leading "all" row, storing cEmpty instead of an empty string for a missing value, and the synthetic empty row when a query returns nothing. The report type enumeration has been reordered, and these checks still use the old bounds, so the wrong types get these behaviours. The bounds need to match the new order again, so that filters, "all" entries and empty entries appear for the intended report types and no others.

When the record list is built, the code tests whether FEtatType lies in an ordinal range of TReportType. It tests this in four places. The first adds the "all" row at index 0 when FIsAllAAfficher is set. That test is also true for etListing outside the tWeb spreadsheet. The next two store cEmpty for a missing value, one for an empty string and one for a null field, and each also applies to sub-reports through FIsSousReport. The last adds the synthetic empty row when FIsEmptyAAfficher is set and no empty record was read. All four use etSimpleToutLigne as the lower bound and etTableauCroiseDynamique as the upper bound.

The group these checks are meant for is now bounded by etZoneChamp and etListe in the reordered enum. Because the tests compare ordinals, the old bounds now cover a different set of types. Nothing stops this at compile time, and the wrong reports silently gain or lose the "all" and empty rows. The loading code in another part of the unit has the same problem with its etZoneLibre range. That range moves to an inclusive upper bound of etTitre, so that part is handled with this one.

I am keeping the range comparisons and only changing the bounds. A switch over an explicit list of types would survive future reordering. But the neighbouring code and the loading check both rely on contiguous ranges, and the comments already warn that reordering changes behaviour. Keeping the same style keeps the four sites easy to compare. All four sites must use the same pair of bounds. The comment before the synthetic empty row states that in this range the "all" row exists whenever FIsAllAAfficher is set. That is only true if the empty-row test and the all-row test share one range, so I update them together. The comments that name the range must change with the code.

Some parts of the conditions stay exactly as they are. The etListing branch of the all-row test, with its QuelTableur() != tWeb condition, stays. So does the FIsSousReport branch of the missing-value tests. Both bounds remain inclusive, so etZoneChamp and etListe themselves are in the group. I still need to check the new TReportType declaration to confirm that the types between them are exactly the intended ones. I also need to search the project for other range tests that use the old bounds.

A test should build record lists for etZoneChamp, etListe, a type inside the range, and the types just outside it on both sides. It should check four things. First, whether an "all" row appears at index 0 with cAll in every column, both value and ValeurBis. Second, whether a null or empty field becomes cEmpty or an empty string. Third, whether the synthetic empty row is added when FIsEmptyAAfficher is set and the query returns no empty value. Fourth, that etListing still gets the "all" row only outside tWeb.